In the example console harness, the "destroy" command knocks down a piece, but the output shows nothing about what falls out. Since attaching items now costs materials that should come back when the chest is destroyed, the harness needs to print the dropped items and their stack counts so this can be checked by hand.

Right now "destroy" finds the named GameObject, calls WearNTear.Destroy(null, false) and breaks out without printing anything. Everything else goes back to the script silently. The new attach flow takes wood from the inventory, and destroying the chest is supposed to drop that cost back alongside the chest's own materials. The test checks this by adding up the Wood ItemDrop stacks. The example harness should also let someone see those drops without opening a debugger.

Right after the destroy call I list every ItemDrop with FindObjectsByType and print the name and m_itemData.m_stack of each one. I keep only names ending in "(Clone)", because those should be the freshly spawned drops and not prefab templates. Drops from an earlier destroy would probably still be there and get printed again. That is acceptable for a manual harness. The world setup also has to give the player the bronze sword recipe, or attaching is refused.